The aim-bend helper that returns a bone's up or down offset stores Quaternion.Identity in a throwaway local just so it can call NLerp on it. This adds clutter. It should read as a direct interpolation from identity, with behaviour exactly unchanged, in step with similar tidy-ups elsewhere in the mod.

When the angle is positive, the code caps it at BendingLimit. It then looks the bone up in blockMove.AimUpBones and, if found, returns an NLerp from identity to that value by angle / BendingLimit. The negative branch caps the angle at -BendingLimit, uses AimDownBones, and passes -angle / BendingLimit. Both branches first copy Quaternion.Identity into a local named identity, used once. That is a leftover temporary, the same kind as the single-use locals in the clamp loop, the explode-data getter and the template label code.

I'll call NLerp straight on Quaternion.Identity. If Quaternion is a struct, NLerp probably works on a copy of the value either way, so the copy is not needed. Still, I should check that NLerp doesn't change its receiver in a way that matters. The clamping, the lookups and the identity fallback stay as they are. A test should check that the blend is identity at zero and the full offset at ±BendingLimit, both before and after.